The prize pool slideout's row-building and clearing code uses meaningless local names such as component, component2, gameObject and num. A reader has to work out what each one refers to, and gameObject shadows the MonoBehaviour property of the same name, which invites mistakes. I want these locals renamed to say what they hold, so the code can be read and maintained safely. Behaviour must stay exactly the same.

In the loop over payouts, when i is past the end of _activeRows, the method instantiates _rowPrefab and fetches its PrizePoolRow. It then parents that row's RectTransform under _contentPanel and adds the row to _activeRows. If i is below payouts.Length - 1 it also instantiates _divider, parents it and activates it. The locals are called component, component2 and gameObject. The last one shadows the inherited gameObject property, so anyone later editing this block and meaning the slideout's own object could silently get the divider instead. The clearing method walks _contentPanel's children backwards with a counter called num and destroys each one, then clears _activeRows.

I'm only renaming the locals: row, rowRect and divider in the build branch, and i in the reverse loop. The clearing loop lives in its own method, so i there doesn't clash with the outer loop's i. I'm not touching the logic. The divider condition, the SetParent calls with false, the reverse iteration and the comments explaining deferred Destroy all stay as they are. No other code depends on these local names, so nothing else needs updating. There's nothing new to test. Any existing check should still give four rows and three dividers for four payouts, and an emptied _activeRows after clearing.